When a region's chatter folder lacks the expected subfolder, chatter setup crashes trying to list files in a directory that does not exist. Also, when no usable chatter folder is found, the previously active chatter file list lingers. Setup should fail gracefully and leave no stale files.

Right now, when a region directory exists, the code calls Directory.GetFiles on region + "\\" + folder without checking that this subfolder exists. If a region lacks that subfolder, GetFiles throws instead of just skipping the region. I want to guard it with Directory.Exists on the subfolder first, so a missing subfolder behaves like an empty one and ChatterFolderName keeps its fallback value. I'm adding an existence check rather than wrapping the call in a try/catch, since it keeps the intent clear and matches the existing Directory.Exists(region) check.

Later, when ChatterFolderName is empty or missing, the code logs "Chatter failed, no files in given chatter folder" and possibly starts the output device. But ActiveChatterFileNames still holds whatever an earlier run loaded, so playback could go on using stale files. Clearing it in that branch fixes that. A test should cover a region without the subfolder (no exception, fallback folder kept) and a failed lookup after a successful one (list ends up empty).